Attachment links in outgoing e-mails break for file names that contain spaces. The link ends up holding a raw space where the encoded name had a '+', so "a b.pdf" gives a URL with a literal space. Links should stay valid URLs while still pointing at the right file.

In this message builder, the attachment URL is built as stream3 + "/" + HttpUtility.UrlEncode(UPLOAD.Filename), and then every '+' is replaced with a literal space. The idea was that "a b.pdf" should not appear as "a+b.pdf". The result is a raw space inside an href, which is not a valid URL and which some mail clients truncate or mangle. Replacing '+' with %20 instead keeps the space meaning and gives a proper percent-encoded path. A literal '+' in a name is encoded as %2b before the Replace runs, so it is not caught by it. I keep the HtmlAttributeEncode and HtmlEncode wrapping unchanged, and I update the comment to match.

The same '+'-to-space pattern appears in several other mail builders. I make the same change there so all attachment links behave alike. A test should check that "a b.pdf" gives ".../a%20b.pdf" and that "a+b.pdf" gives ".../a%2bb.pdf".